Several methods in the SViewDesigner frame class use a throwaway local named `temp` for values that have a clear meaning. One holds a model view while building an ID/name list. Another holds a selected annotation while building an ID:text list. A third holds the annotation-info string that gets appended to the result. The vague name makes these string-building routines harder to read and review, especially next to similarly named variables. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same output strings, the same separators and the same null and empty checks.

In the method that walks `_viewControl.ModelViewManager.GetViews()`, each list entry goes into a local called `temp`. If it is not null, its `GetID()` and `GetName()` are appended to `strRes`, with ";" between entries and "," between ID and name. The selection routine casts each shape from `_viewControl.Selector.GetShapes()` to `SAnnotation`, also into `temp`, and appends `GetID()` ":" `GetText()`, using `nCount` to decide when to add ";". In the branch where `name == ""`, a string local `temp` is reused three times, once each for the results of `GetAnnotationInfo` with `ANNOTATION_TYPE_BASE`, `ANNOTATION_TYPE_COMPONENTNAME` and `ANNOTATION_TYPE_ORDER`. Each non-empty result is appended after a ";".

Nothing is broken. The problem is that `temp` says nothing about what it holds, and in the third case one name stands for three different annotation categories. I'll rename the locals to `modelView`, `note` and `annotationInfo`. I'll keep reusing one variable in the annotation branch rather than splitting it into three locals, because the three values share a type and role, and a single descriptive name keeps the change small and the control flow the same. This matches the parameter renames being done alongside it, such as `ce`/`de` to `e` and `a`/`b` to `sender`/`e`, so the code follows consistent naming conventions.

Every rename is scoped to a method body, so nothing outside these methods is affected. I need to check that each new name does not shadow a field or clash with another local in the same scope; the compiler will catch only the clash with a local. I also need to make sure every use of `temp` in each block is renamed, including the null checks, the `!= ""` checks and the concatenations. Any existing test of the produced strings should pass unchanged: the view list format "id,name;id,name", the annotation format "id:text;..." and the ";"-joined measure and annotation info.